Code that works through the hearing-system interface can ask only a few questions about the pair: whether it is fully connected, and whether any instrument is connected or connecting. Anything else, such as battery and charging state, BiCros receiver status, feature support, finding an instrument by its HIID, or renaming a program, means reaching for the concrete class or repeating the logic at each caller. The firmware update work and other consumers need these answers from the interface. Every answer should treat an instrument that is out of use the same way, so the status reported for the pair stays consistent.

Today the interface exposes HearingSystemFullyConnected, AnyConnectedHearingInstruments and AnyConnectingHearingInstruments as properties. The concrete class adds AnyLowBatteries, IsAnyHIsCharging and IsHIsCharging as properties that are not on the interface. The rules also differ. HearingSystemFullyConnected and IsHIsCharging look only at paired instruments. AnyConnectedHearingInstruments, AnyConnectingHearingInstruments and IsAnyHIsCharging scan every entry in Instruments, so an instrument that is out of use can still count toward "connecting" or "charging".

I am moving all these queries onto the interface as methods, alongside the existing Get… methods. Each one recomputes over the instrument lists on every call, and a method says that more plainly than a property does. I am also basing them on the paired or connected lists, so an instrument out of use no longer affects the result. The new members are AnyPairedHearingInstruments, AnyConnectivityIssues, the BiCros receiver queries, the feature-support checks, the tinnitus/std-features checks, InstrumentWithHIID and SetProgramName. The class still needs bodies for InstrumentWithHIID and SetProgramName. Every caller and test double that reads the old properties must switch to call syntax.

Edge cases to check:
- With nothing paired, HearingSystemFullyConnected, IsHIsCharging and IsFeatureSupportedByBothInstruments all return false.
- GetBiCrosReceiver returns null when no paired instrument supports BiCros, so the receiver-connected and receiver-charging checks return false.
- Otherwise the receiver is the first instrument without BicrosTxSupported, falling back to Left.

Tests should pin down that an unpaired instrument in the Connecting or Charging state no longer counts, and the empty-pair results above. They should cover receiver selection in both directions. They should also confirm that a feature counts as enabled only when its current value index is above zero.